The newsletter subscription consumer builds its per-subscriber discount name as a hardcoded "Newsletter discount for {email}" string in two places. One when creating or finding the coupon on subscribe, one when deactivating it on unsubscribe. The prefix should come from a single shared definition so that both paths, and anything else that recognises these discounts, always agree.

Right now `NewsLetterSubscriptionEventConsumer` looks up discounts by name with `_discountService.GetAllDiscountsAsync(DiscountType.AssignedToOrderSubTotal, null, discountName, ...)`. It does this in the subscribe handler and again in the unsubscribe handler. Each handler builds `discountName` from its own literal "Newsletter discount for {email}". The two literals match only by luck of copy-paste. If someone edits one, unsubscribe stops finding the coupon that subscribe created, and the discount stays active. I will replace both with `$"{NewsletterSubscriptionDefaults.CouponPrefix} {email}"`. That way the prefix lives in one defaults class alongside the plugin's other constants.

The key edge case is preserving existing data. Discounts already in the database carry the old text. So `CouponPrefix` needs to be exactly "Newsletter discount for", with the space supplied by the format string, so those names still match. I still need to confirm that the constant exists with that value, and to look for other places that parse or display this name. A test should pin down that subscribe and unsubscribe produce the same name for a given email, and that this name equals the legacy format.